In the softswitch's point-connection code, the callback that handles the endpoint's answer to a session modification uses leftover names, `op2` and `sdpFromEp2`, that don't say what they hold. Rename them so a reader can see at once that they are the operation and the SDP answer.

Inside the anonymous `answerCallback` delegate, the code casts the `IAsyncResult` to a `SessionModificationOperation`. It ends the modification to get a `SessionDescription`, hands that to `localOfferStream.SetRemoteSDP` with `MediaDirection.Both, 0, 0`, raises `OnConnectedPoint` and fires the user callback. The "2" suffixes and "FromEp2" suggest a second endpoint or a copied block. In fact the value is simply the remote answer to our local offer, and `localOfferStream` is named in that same offer/answer sense. So I'll call the variables `op` and `sdpAnswer`.

This is a pure rename of locals inside the lambda. Behaviour, argument order and the callbacks stay exactly as they are. The one thing to check is that `op` and `sdpAnswer` don't collide with names already in scope in the enclosing method. A lambda local can't reuse a name from an enclosing scope, so the compiler would catch it anyway. No other code refers to these locals, and no new test is needed beyond confirming the build and existing behaviour.